In the chart settings dialog opened from the waveform's settings button, a change such as switching vertical mode from Alone to Classified is not reliably kept after pressing Save. The chart's settings should end up with exactly the changed value, and untouched options like the palette group should stay as they were.

The dialog is built from the WaveForm.WaveSettingConfig the chart already holds, with combo boxes such as cmbVerticalMode for its options, and btnSave_Click is meant to commit the choices. The fault probably lies in how the dialog moves values between that config and its controls. Either the combos don't show the current value when the dialog opens, or the save handler doesn't write the selection back into the same config instance the chart uses, perhaps because it edits a copy or reads SelectedValue before binding has happened. That needs a look in the form and in how WaveForm opens it. I would make the dialog edit the passed instance directly rather than hand back a new object, so the chart sees the change without any other wiring.

The test has to run on the UI thread and show the form, then pump messages, because combo binding and SelectedValue only behave once the handle exists. It should pin down three things. The combo starts at the configured VerticalMode. Saving after a change updates that same setting object. PaletteGroup is left at Default rather than being reset by the save.